RecordEditForm19 still reports its opening and closing to the window list through My.Forms.Principal, while related forms now go through My.Forms.MainForm. This form should register with and unregister from the same main form, so the window list stays accurate.

Right now RecordEditForm19 calls My.Forms.Principal.AtualizaListaJanelas(Text, Me.Name, False) in two places: its Load handler, Foi_Formatado, and its FormClosed handler, formulario_closed. Elsewhere, RecordEditorForm's load and close logging is being pointed at My.Forms.MainForm. So the main window is probably being consolidated under MainForm, and this form would otherwise keep talking to the old form instance. I only retarget the receiver. The arguments stay the same, and so does the order: Initialize(False) still runs after the call on load, and MyBase.Dispose() still runs after it on close.

Before relying on this, I need to check that MainForm actually exposes AtualizaListaJanelas with this signature. I also need to search for any other uses of My.Forms.Principal that are still left. A test should open and close this form and confirm that MainForm's window list gets the entry and then loses it.